Every native function that Module1 declares is unusable under .NET. The declarations name no library and no entry point, and they carry an attribute that the runtime does not support for managed callers. Any call into the log or XML policy libraries therefore fails before it reaches native code. Logging through LogUtilCLP cannot start, and the log tests cannot run against the native log library. Each declaration should resolve to a real library and export, so the module can open, write and close its logs and load and unload policies on .NET.

Module1 holds a long run of extern declarations for C runtime helpers, Sleep, the xmllib policy functions and the logutil functions. Each one except _getFiberPtrId and __security_init_cookie has a DllImport with an empty library name and an empty EntryPoint, and every one carries MethodImpl(MethodImplOptions.Unmanaged). On .NET that cannot bind. There is no library to load and no symbol to look up, and the runtime does not accept the Unmanaged flag on a method a managed caller invokes. So the first call into log_init or xmllib_init fails at binding time, before any native code runs. The declarations for _getFiberPtrId and __security_init_cookie also carry PreserveSig together with Unmanaged.

The fix is to give each declaration a real library and its exported name, and to drop the Unmanaged flag everywhere. The log functions go to "logutil" and the policy functions to "xmllib", with entry points that match the managed names: log_init, log_term, xmllib_init, xmllib_term, xmllib_load_policy, xmllib_unload_policy and xmllib_get_value. Sleep goes to kernel32. The C runtime helpers (_amsg_exit, _cexit, _encode_pointer, _decode_pointer, _encoded_null, __FrameUnwindFilter, memset and the ThrowModule* and RegisterModuleUninitializer entries) go to msvcrt under their own names. The two ThrowModuleLoadException overloads share one entry point name.

I could have rewritten the startup and shutdown paths so that no C runtime or Win32 imports are needed at all. That is a much larger change. The calls that matter now are probably the logutil and xmllib ones, which LogUtilCLP and the policy code rely on. Giving every declaration a concrete binding keeps the shape of Module1 and lets binding happen lazily. An import whose library is missing on a platform only fails if something actually calls it. Whether any code path still calls the msvcrt or kernel32 imports on a non-Windows host still needs a look.

I keep CallingConvention.Cdecl and SetLastError = true as they are, and I keep SuppressUnmanagedCodeSecurity. _getFiberPtrId and __security_init_cookie keep PreserveSig but still have no DllImport. They remain extern with nothing to bind to, so calling them would still fail, and I need to check that nothing reaches them. Native string parameters stay as sbyte* here. Callers marshal names to UTF-8 themselves, as the LogUtilCLP Open helper does with Marshal.StringToCoTaskMemUTF8.

Around this, other parts have to line up. Module1's remaining members (ep, eo, the startup flags and the exit lists) sit in another partial file, and log_write is declared there against "logutil" with a UTF-8 string parameter. LogUtilCLP.Init opens the main and _ex outputs through these imports. The test project needs a native logutil that the loader can find, and it needs HA_INSTALL_PATH set in the process environment so native code sees the same folder as managed code. Tests that touch that global state must not run in parallel.

The tests should pin down a few things. Trace, Info, Warn and Error reach both <name>.log and <name>_ex.log with the level tag and any exception text. After Term, the next call reopens the outputs in the current install folder. EventLog writes a single entry to the main log only, joining at most ten arguments in order and writing nothing when its flag is false. Calling log_init, log_write and log_term directly with a small maximum size should move a full file to .1 before the write that would push it past the limit.